Supplier lookups by name fail when the stored name differs from the one passed in only by dots or spaces. Document names are cleaned of those characters. The mail address and the contact details of a supplier must still be found from the cleaned name, so that generated letters and mails are addressed correctly.

Right now getByCodForn queries v_selemailfornitori with an exact codforn = @p0, and getByFonte queries v_selfonti_expl with an exact fonte = @p0. The name that reaches these methods is probably the one stored on the document after cleanPathName, which drops or changes dots and spaces. So a supplier whose registered name has those characters never matches. The generated letter then gets no phone number, and the mail gets no recipient address.

I want both sides compared through chiavefonte, a database function that I take to normalize a supplier name the same way. That way the stored name and the registry name meet on the same key. I would rather not clean the parameter in C# alone, because the registry column keeps its original form and the two would still differ. chiavefonte has to exist in the schema, and its rules must match cleanPathName. Two different suppliers that normalize to the same key become an edge case worth a look. The site tests should generate a letter and a mail without forcing the supplier, then check that the phone number and the To: address come from the supplier found by its cleaned name.